This window builds and shows its own unblocking progress bar inline, with the close-before-show handling and dispatcher juggling written out locally. The same behaviour should come from one shared place, so every window shows and closes progress bars the same way.

Right now ShowProgressBarUnblocking creates a ProgressBarWindow owned by this window and stores it in _progressBar before anything is shown. That way a caller's Close reaches it even if it closes early. A Closed handler sets a flag. Then Task.Run hops to Application.Current.Dispatcher.Invoke, which calls ShowDialog only if the window has not already closed. It works, but the routine is window-agnostic and probably duplicated or wanted elsewhere. I'd rather have it live in the shared Ui helper, which is a name this file already uses, taking the caption and the owner and returning the window. The method then just assigns the result to _progressBar.

The contract has to be kept exactly. The helper must return the window synchronously, before it is shown, so that _progressBar.Close() still works early. It must also skip ShowDialog once the window is closed. Whether Ui.ShowProgressBarUnblocking already exists with that behaviour still needs a look. A test should close the returned window right away and assert that no dialog appears. It should also check that the owner is set to the passed window.